When the ship experience box updates, a ship that belongs to no team (team id 0) is treated as idle and triggers the long-press feed action. It should do so only for ships that are in a team. Unassigned ships should not be fed automatically.

Right now Update calls LongPressed and returns whenever _fleetActions is null or empty, or when it has no entry for the ship's team id from Uinfo.Instance.ShipYard.GetShipTeamId(_shipId). A team id of 0 probably means "not in a team", and no fleet action is ever keyed under it. So an unassigned ship always takes one of these two paths and gets fed as if it were an idle fleet member. The idle rule should only apply to ships that have a real team.

I'll add a team-id-is-not-zero condition to both checks instead of adding a separate early return for team 0. Ships with no team then fall through to whatever the rest of Update does, rather than ending there. The order inside the second check matters. When _fleetActions is null and the team id is 0, the first check no longer returns. The non-zero test must come first so that ContainsKey is never called on null. The code further down Update that may read _fleetActions still needs a look for that same null case.

Tests should cover four cases:
- A team-0 ship with null fleet actions.
- A team-0 ship with empty fleet actions.
- A team-0 ship with non-empty fleet actions.
- A team ship with no matching action.

None of the team-0 cases should trigger LongPressed, and the last case still should.